The HistoROM curve diagram code no longer compiles against the current DiagramBase library. That library has renamed or moved several pieces the diagram depends on. The render-device check that turns on bitmap buffering refers to an enum member that no longer exists. The model-root factory method returns a type from a namespace that no longer exists. The HistoROM diagram layer needs to build again against the updated library. Its behaviour should stay as it is: bitmap buffering only for on-screen rendering, and the same curve model as the root.

In this factory class, the view-creation branch for ContentViewModel builds a ContentView, and the branch for BaseGridLayerViewModel builds a BaseGridLayerView. Each passes a flag that is true only when parent.Env.RenderDevice equals RenderDeviceKind.Screen. That flag enables bitmap buffering, and the comment ties it to on-screen rendering. CreateModel overrides a base method and is declared to return DiagramBase.DataModel.BaseModelRoot, and it returns a new Diagram.DataModel.CurveModel. The updated library now has RenderDeviceKind.Display where Screen used to be, and it moved BaseModelRoot into DiagramBase.Model. Both references here therefore fail to resolve.

The fix is a straight rename. I compare against RenderDeviceKind.Display and change the CreateModel return type to DiagramBase.Model.BaseModelRoot. The override signature has to match the base exactly, so there is no room for a different approach. I keep the fully qualified names this file already uses rather than adding using directives, to stay consistent with its style. I am assuming Display means the same thing Screen did, i.e. the on-screen device. The sibling CurveLayerView constructor makes the same switch under its "true only when rendering to the screen" comment, so the intent is unchanged. I should still confirm against the library that Display is not a broader category that also covers other devices.

Other files need the same migration. Their DataModel usings become Model. Uses of the removed Concrete namespace go away. CursorStyle and TickTextAlignment change to their new members. Stripe accesses now need a cast to BaseScaleStripeViewModel. A useful test builds views for a screen environment and for a non-screen environment. It should check that buffering is on only for screen, and that CreateModel still yields a CurveModel.